Several shared identifiers across the game scripts are misspelled or misleadingly named. Examples are the static state holder spelled "Staric", the cumulative-score key spelled "Cumualative", input flags spelled "Enev", the video focus flag spelled "Fonces", and the ad delegates spelled "Adveer". The medal helper that records achievement progress is also named as if it loaded a video XML index. These names make the code hard to search and easy to misread. I want them spelled correctly and named for what they do, across every caller, with no change in gameplay, medal awarding or ad behaviour.

Today GameController reads and writes shared game state through a static class spelled ScriptStaricClass. In Start it resets GameTime and SCORE. Update refreshes the score text and checks whether the stored cumulative score plus the current SCORE reaches 10000. It derives a gold index as SCORE / 2, which feeds the 500 and 1000 medal thresholds, and it runs the anti-flicker timer. That timer is driven by EnevInputBool and TimeEnevProp, and it clears the flag once TimeEnevProp reaches 1 second. OnApplicationFocus-style handling bails out early when NoBackStageAccess or VideoFoncesBool is set, or when SnakeGameType is Stage, missguided, Death or Brick. Medal progress goes through HomeMedalPopUpLogic.LoadVideoXmlIndex, a name that says nothing about medals.

There is no functional bug here. The problem is naming. Misspellings like Staric, Cumualative, Enev and Fonces make grepping unreliable, because nobody types them correctly the first time. A method called LoadVideoXmlIndex that actually records medal progress misleads anyone reading a caller. The same applies to the Adveer delegates and EquipDeathDelegte used by the ad code.

The fix is a straight rename. ScriptStaricClass becomes ScriptStaticClass, CumualativeScore becomes CumulativeScore, EnevInputBool and TimeEnevProp become EventInputBool and TimeEventProp, and VideoFoncesBool becomes VideoFocusBool. LoadVideoXmlIndex becomes RecordProgress, the Adveer* delegates become Advert*, and EquipDeathDelegte becomes EquipDeathDelegate. I considered keeping the old names as forwarding aliases or obsolete wrappers so that callers could migrate gradually. This is a self-contained Unity project with no external consumers, though, so aliases would only keep the bad names alive. A single rename across every caller is cleaner.

One edge case needs care. CumulativeScore is probably a constant on the Reference base class that holds a PlayerPrefs key. Renaming the C# identifier is fine, but its string value must stay exactly as it is, typo included if there is one. Otherwise players would lose their stored cumulative score, and the GodOfLoveMedal check would compare against zero. The same holds for StrGoldMin, StrGoldMax and any other key constants; I need to confirm they are untouched. Serialized fields on MonoBehaviours would also be at risk, but these names are statics and methods, so inspector data should not be affected. Enum names I leave alone, including odd ones like missguided and DoubieGoldVideo, to keep the scope tight.

Other code has to move with this file. GameOverController uses SceneType, SnakeGameType, SCORE and the cumulative-score accumulation. The Example ad script uses the delegates, mVideoType and NumberOfResurrection. BtnProp sets and clears the event input flag on pointer enter and exit, and calls the medal method. Beyond those I still need to check the definitions themselves: the static class, MyDelegate, HomeMedalPopUpLogic and Reference. I should also check any other scripts that reference these names, since a stray old name will simply fail to compile. The compiler therefore acts as the main safety net.

For verification, the project must compile cleanly with no remaining references to the old spellings. Behaviourally, a test should confirm several things still hold. SCORE resets to 0 on start. The GodOfLoveMedal fires once when stored plus current score reaches 10000. KnightOfValor and SwiftHorseMedal fire at gold indices 500 and 1000 and write their PlayerPrefs markers. The input flag clears after one second, and focus changes still return early in the listed game types. Existing saved cumulative scores must still load under the renamed constant.